Several XML doc comments on the editor's shared settings class sit on the wrong members or say the wrong thing. The summary describing the class itself is attached to FormMax. FormMax's own explanation is attached to LinePosMax. The EncodingNames summary claims the strings are only list positions, not encoding names. Anyone reading tooltips or generated docs gets misleading information. Each summary should describe the member it is attached to, and the EncodingNames summary should match how the strings are actually used. No behaviour should change.

The class-level description ("Shared settings for the editor, held as statics…") currently documents the constant FormMax, so the class itself has no summary. The text that explains FormMax, being bnkMax + 1 and giving eight format slots 0 to 7 to match the eight-element arrays in FormSettings, sits above LinePosMax, which has nothing to do with format slots. It looks like each comment slid down one member at some point. The fix is to put the class summary back on the AppState declaration and the FormMax summary back on FormMax. LinePosMax then keeps only its existing inline note. I am not writing a new summary for LinePosMax, because I would only be guessing at its meaning beyond that note.

EncodingNames is a separate problem. Its summary says index 0 is the automatic choice, which is fine. It also says the entries are list positions and not encoding names. As far as I can tell, codeCheck hands the non-automatic entries to Encoding.GetEncoding, so the strings really are used as names. I should re-read codeCheck before committing that wording, because the new comment states it as fact. That dependency matters: renaming or localising these display strings would break encoding lookup, and the comment should warn a future editor of that.

This is comment-only. No constants, array sizes or strings change, so there is nothing for a test to pin down beyond a clean build. One thing I want to confirm is that bnkMax is really 7. The FormMax comment's claim of eight slots depends on that value, and a stale number would just repeat the same kind of mistake.